Each window duplicates the same CustomHandleKeyboard override that treats the cancel bind (OpenMenuSlashCancel) as "close me". The copies drift from what the window's own Cancel, Back or Close button does. Some repeat the button's logic by hand, and some skip steps the button takes. Pressing cancel should behave exactly like clicking that window's cancel-type button, with no per-window keyboard code.

Right now HandleKeyboardNavigation offers the bind to CustomHandleKeyboard, then falls through to the navigation map. So every window that wants Escape to back out overrides CustomHandleKeyboard. Those overrides are near-identical copies. Some just set ShouldBeDrawnNextGUIFrame = false, as in LoadGameMenu, SaveGameWindow, FindLANGameWindow and StoreWindow. Others call Close() or HandleCancelClick(false). In several of them the button's delegate and the key handler are separate code paths that happen to agree today.

I'll give the base window a protected CancelControl field. In HandleKeyboardNavigation, after CustomHandleKeyboard declines, the cancel bind calls HandleClick on that control, using ZenmevelMouseInput.Instance.ScreenPoint and false flags. Then keyboard and mouse go through the exact same click path.

I'm choosing this over a virtual OnCancel method because the button already is the cancel action. Pointing at it removes the duplication, and a virtual would just reintroduce it.

CustomHandleKeyboard still runs first, so a window with special Escape handling keeps it. The new check runs before the null test on KeyboardNavigationMap, so windows with no map, like AchievementsWindow and SettingsMenu, still get cancel. Each listed window assigns its button and drops its override.

A test should pin down three things. Escape fires the button's delegate; ConfirmPopup's cancelDelegate is the easy one to check. A CustomHandleKeyboard that returns true wins over CancelControl. A window with no CancelControl still returns false for the cancel bind.